Typing something that is not a plain number into one of the OWP password or verification fields breaks validation. Examples are "abc" or a value too large for an integer, such as "99999999999". Instead of marking the field, the whole validation stops with an exception. A negative entry like "-1" is also accepted as within range, though it makes no sense as a code. Each bad part should instead be flagged on its own field with the usual out-of-range message, and the match checks should treat such an entry as not matching.

Every place in FeatureViewModelValidator that reads these fields calls int.Parse on the raw text. The two matching checks build a list of the four password entries, or the four verification entries, and require every one to equal a given value. An empty entry falls back to the ConstantTable.fa(10) != 0 test. ValidateOwpEnableCodeNotZero and the matching verification method skip empty values, then flag any part whose parsed value is greater than ConstantTable.fa(16). The only guard against bad text is the empty check. So "abc" throws FormatException, "99999999999" throws OverflowException, and either one aborts the whole run rather than setting Status and StatusMessage on the field.

There is also a quieter problem. Because int.Parse accepts a sign, "-1" parses to a value that is not greater than the upper bound, so it passes the range step. A code part below zero is just as wrong as one above the bound, and the range step should catch it.

For the four range checks I want uint.TryParse, with "not parsed or greater than ConstantTable.fa(16)" as the failure condition. This rejects text, negative numbers, and anything beyond uint range, all through the one existing branch. It also reuses the same InvalidValue status and LocalizedText6 message, so no new message is needed. I could keep int and add a separate "< 0" test, but with uint the parse itself rejects the negatives and the condition stays a single expression. The comparison with ConstantTable.fa(16) should still compile. I think its result is an integer type, though I should check that the uint comparison does not widen to something unexpected. I keep the IsNullOrEmpty guard in front so empty fields still go to the not-empty step and do not get a second message.

The two matching checks need no range logic. There I use int.TryParse and treat a failed parse as "does not match", keeping int because the value they compare against is an int. A non-numeric entry then makes All return false instead of throwing. The empty-entry branch stays exactly as it is. I will replace the old comments that describe the throwing behaviour with short notes on the new meaning.

On edge cases: TryParse with default styles still allows surrounding whitespace and a leading plus sign, which is the same as int.Parse did, so I am not widening or narrowing what counts as a number beyond the cases above. Each out variable needs a distinct name, since all four checks sit in one method scope. A field holding "99999999999" is now flagged InvalidValue rather than crashing, and that is the outcome I want. Whether the caller also shows the mismatch message depends on how the matching results are used, and that needs a look.

The test should call the existing Enabled helper with a mixed set of values for both passwords and verifications: "abc", "99999999999", "-1" and an in-range value such as "4". It should assert that the first three parts of each group get InvalidValue with LocalizedText6, and that the in-range part stays Valid. Simply reaching those assertions proves nothing throws. I should also confirm that the matching checks return false for these inputs instead of raising.